Manual entries and scanner imports both insert rows into Transactions, and today each path carries its own full copy of the INSERT statement. The two copies differ only in the ManualEntry value, which is hard-coded as 1 in one and 0 in the other. Any future change to the column list has to be made twice, and the two copies can easily fall out of step. I want a single definition of the transaction insert that both paths use. Each caller should state whether its row is manual, and stored rows must stay the same as before.

At present AddTransaction builds a new GUID, then runs an INSERT into Transactions listing IDX through Elapsed plus ManualEntry and ManualEdit. It passes nine parameters, @p0 to @p8, with the literals 1 and 0 for the last two columns. The import loop later in the module, which reads pipe-split lines of eight fields, runs the same statement word for word except that ManualEntry is the literal 0. Only one literal differs, so the real difference between the two paths is hidden in two long strings.

I'll pull the statement into one private constant next to AddTransaction. ManualEntry becomes a tenth parameter, @p9, and ManualEdit stays fixed at 0, since neither path sets it to anything else. AddTransaction passes True and the import passes False. The other option the code suggests is two constants, one per literal. That still duplicates the column list, which is the problem I'm trying to remove, so one parameterised string is better. A short doc comment on the constant explains what @p9 means, so readers don't have to hunt for the trailing argument.

The point I need to check is how Execute binds parameters. It probably assigns values to @p0, @p1 and so on by position, and I need to confirm it handles a Boolean and that the provider stores True/False as 1/0 in ManualEntry. A bit column will do that, but if ManualEntry is an integer or some other type, I should confirm the conversion. The other parameters, including the NoDate and ScanDate conversions and the CInt on the elapsed field, keep the same order. A test should insert one row through AddTransaction and one through the import. It should then check that ManualEntry reads back as 1 and 0 respectively, that ManualEdit is 0 on both, and that both inserts still report exactly one affected row.